The automatic music scheduler picks the wrong "next start" time. It uses whatever appointment the visible view lists first, in view order, so an appointment that is not on screen, or not listed first, can be missed. It should find the earliest upcoming appointment. Also, when the saved appointments file can't be read because of an I/O error, loading should fail cleanly instead of going through the generic error path.

Right now getProximoComienzo walks schedulerControl1.ActiveView.GetAppointments() and returns the first appointment whose Start is after datos.Now. That depends on two things I don't control: what range the active view currently shows, and the order the view returns appointments in. If the user is looking at a different day, or the view doesn't sort by start, the answer is wrong. Instead I'll ask schedulerStorage1 directly for appointments between datos.Now and datos.Now.AddDays(7) and keep the minimum Start that is strictly greater than datos.Now. I keep DateTime.MaxValue as the "nothing found" value. Anything more than seven days out won't be seen, which I accept as the lookahead. An appointment starting exactly at datos.Now is still excluded.

For loading, the ReadXml call is wrapped in a try whose catch-all checks whether fileName exists. I'll put an IOException catch ahead of it that clears the storage's appointments and sets Properties.Settings.Default.AutoMusica to false, so a file that can't be read leaves an empty schedule with auto-play off. A test should check that the earliest future appointment wins regardless of insertion order.